On voucher forms with a target-warehouse (stock-in) editor, adding or changing a row while no target warehouse is picked yet fails. The code calls ToString on the editor's empty value. With nothing selected, the row should still be filled in and the target-side fields left alone.

When a row is filled in from a chosen item, the code checks only that Pack.stockInEdit exists. It then reads its Text and calls Pack.stockInEdit.Value.ToString() to take the warehouse id, and fills in the row's target side from that. A form can carry the editor with no warehouse chosen in it. Value is then probably null, so ToString throws and the row update stops partway. The same pattern sits at both row-fill spots in this file, and also in the new-row builder in another file, which sets qty to 1 and the out-slot fields.

The fix is to widen each guard so that the in-slot is filled only when the editor exists and its Value is non-null. Otherwise that block is skipped. I'd rather do this than invent a default warehouse: an unset target should stay unset, and the user can pick one later. The comments get updated to say the editor must have a selection. A test should add a row on a form whose stock-in editor is empty. It should check that no exception occurs, that the out-side fields and quantity are still set, and that the in-side fields stay empty. It should also check that with a warehouse selected, the in-side fields are still filled as before.